The level-up tests skip the UI. They call the handler methods directly: LevelUpMonster on the monster button, LevelUpHero on a hero row, and RestoreHero on the restore dialog. A broken button binding, a hidden button or a wrong widget would still pass, because the tests never go through the control a player touches. The same shortcut appears across the suite. These tests should press the real buttons instead.

One flow has no test at all. Tapping the aniform row in the hero tab should open the info dialog for the current aniform, and the back key should close it again. That flow needs a test.

Right now each level-up test gets hold of a component and calls its handler directly. The monster button calls button.LevelUpMonster(), the hero rows call row.LevelUpHero(), and the knocked-out hero dialog calls dialog.RestoreHero(). Each call is followed by assertions on level, cost labels, soft or hard currency and DPS. Those assertions check the game logic, but they never check that the widget is wired to that logic. If the button's click target changed, or the button sat under another panel, these tests would not notice.

The other test files are moving to GameRun.Press. It takes a path such as "SkillTab/ButtonReset", or a component plus a child name, as in Press(feedback, "ButtonSend") and Press(prestige, "ButtonPrestige"). Presumably it triggers the control the way a tap would. I'll use the same helper here so the suite stays consistent. Where the test already holds the button or row component, Press(button) and Press(row) are the natural forms. For the restore dialog I'll press its "ButtonRestore" child, as the other files do for their dialogs. I still need to check that this child name really exists in the dialog prefab. I'll stay with the existing helper rather than call SendMessage("OnClick") on each object, because SendMessage would skip whatever Press checks and would repeat the weakness I'm trying to remove.

The assertions after each press stay as they are. The hero restore cases have a subtle part. With cost - 1 crystals, pressing restore has to leave the hero knocked out, keep the crystal count unchanged and show DialogCrystalPurchase. With cost + 3 crystals, the hero has to revive with exactly 3 crystals left. Pressing instead of calling could change the timing if the button defers its callback by a frame. The synchronous assertions would expose that, so a failure here would tell me something real rather than being test noise. The same applies to the case where a hero row with zero crystals opens the purchase screen.

For the new flow, I start a run, call PlayerDataMgr.Instance.EvolveMonster() so the evolve level is something other than the default, open the hero tab and press "HeroTab/MonsterItem". After a few frames the current screen should be DialogMonsterInfo. The CollectionAniformInfo on that dialog should show the MonsterType and Rarity from the monsterCfg of the aniform in play, and evolveLevel should read "2" after one evolve. Using the evolved monster matters: a dialog that defaults to the first prototype or level 1 would still pass a test that never evolves.

The test then presses Escape through Engine.PressKey and waits enough frames for the close animation. The screen should be Main again, and Engine.Exceptions should be empty, like at the end of the other tests. If the dialog needs longer than I allow, the wait needs adjusting, not the assertion. I'll also check that ClickHeroTab leaves the MonsterItem row pressable, because it may sit behind the tab's scroll view.

Other test files are making the same switch: save, server, skill tree and lottery. Some of them also need setup so the button is actually visible, such as raising monsterLevel to PrestigeLevel before pressing the prestige button. None of the presses here should need that. The monster level-up case also has to keep checking that unlocking a special moves MonsterLevelUp back to the LevelUpMonster state.